The enemy AI state classes store the owning MonsterView in a field named just `m`. In the laser state, as in its sibling states, that one-letter name shows up in every rotation, dead check and shot, which makes the code hard to read and search. The field should have a descriptive name. Behaviour must stay exactly as it is.

StayShootLaser caches four things when it enters the state: the transform in `parent`, the MonsterView in `m`, the Ship in `myShip`, and the target transform in `player`. Each update it turns `m.transform` toward the player, keeping the x and y rotation components from the current rotation. It then stops if `wait` is set or if `m.enumState` is DEAD. Otherwise it calls `myShip.InitializeLaser()` and `m.ShootBullet()` and sets `waitToRotate` and `wait`. The problem is only naming. A field called `m` says nothing about what it holds, and searching for `m.` returns noise. The spread, facing, plain stay-shoot, set-position and cactus spawn states all use the same `m`, so I'll rename the field to `monster` in all of them for consistency, not just here.

This is a private field, so the rename stays inside each class. I'm keeping it a pure rename: same statements, same order, same null handling. In particular, the rotation still runs before the wait and DEAD checks, and `player` is still not null-checked here. There is nothing new to test. A compile plus a quick play-through of a LASER_SHOOT enemy should confirm it still faces the player, fires, and stops firing once dead. The other renamed states probably deserve the same smoke check.